The fire-effect emitters and other behaviour nodes describe the same node phases with different status names. Some use Success, Running, Running_2 and Failure, while others use None, Enter and Complete. This makes the state machines hard to read and compare, and Running_2 says nothing about what it means. The goal is one clear set of phase names for waiting, running, finished and failed, used the same way by every node. Observable behaviour must not change.

This emitter uses CompStatus as a small state machine. On enter, if `time` is zero, it emits right away and marks itself Success. Otherwise it records prevTime and passTime and sets Running. In OnUpdate, the Running phase advances time using timeScaleType until the delay is over. After the emit, the status becomes Success when `duration` is zero, or Running_2 when it is not. The Running_2 phase then advances time using durationScaleType until passTime exceeds `duration`, and then sets Success. OnUpdate maps Success to BehaviorStatus.Success and everything else to Running. The logic is fine. The problem is the vocabulary: Running_2 is opaque, and the scene-tree node uses None, Enter and Complete for the same ideas.

I am moving everything onto one set of names. COMPLETE replaces Success and Complete. RUNING replaces Running and Enter, keeping the enum's current spelling. WAIT replaces Running_2 and None, since it is a timed hold. FAILURE replaces Failure. I considered keeping aliases for the old members, but that would leave two vocabularies in use. It is better to update every reference in one go so the compiler catches anything I miss.

Each branch and comparison in this file keeps its exact condition, including the strict `>` checks against `duration`. So a test should confirm the same behaviour for three cases: zero delay with zero duration, a nonzero delay, and a nonzero duration. It should check that BehaviorStatus.Success is returned on the same tick as before. The sibling emitters, the bullet conditions and the scene-tree loop node all need the same rename. The scene-tree node's return value also moves from BehaviorStatus.Done to BehaviorStatus.Success. Any remaining uses of the old names elsewhere still need a look.